The view models' doc comments are full of bracketed pointers into planning and design notes, such as "([SERIES.md][S3])", "([PARA.md][P4])", "([TASKS.md][K25])", "([K54])", "(findings.md §8.2)" and "(audit 2026-08-07, C2)". They point at documents and section ids a reader of the code cannot reach or rely on, and they clutter the text and tooltips. I want these references gone from the code comments, across the view models, while every comment keeps saying the same thing in readable prose. Behaviour must not change.

In the PARA sheet view model, most summaries end in a bracketed reference. "Notes, files and any link, with its own insert buttons ([SERIES.md][S3])" is one. "Status and dates — an area and a resource have none ([PARA.md][P4])" is another. "Ticks a task from here ([TASKS.md][K25]); one badged done becomes the next copy ([K27])" has two. There is also a plain line comment in `Fields()`: "Always written, so blanking the box clears it ([D16])". These tags carry no meaning for someone reading the C# itself. They name files and anchors outside the source, and IntelliSense shows them as noise in tooltips.

The fix is mechanical and touches comments only. I strip each bracketed reference and keep the sentence around it exactly as it is. The one thing to watch is punctuation where the reference sat mid-sentence. "A goal beyond the chosen one ([PARA.md][P3]); said, and kept on save" has to become "A goal beyond the chosen one; said, and kept on save", with the semicolon kept and no doubled space. The same holds for the `Uid` summary, where the tag sits before "; a project is read by its title". It holds for `OnStatusChanged`, where "([K54])" sits before "; only a change the user made". I leave the em dashes and wording alone and don't rewrite the prose. This pass is about removing references, not editing tone.

I could leave the references in and add a glossary, or turn them into `<seealso>` elements. But the anchors point at planning material, not at anything the code owns, so a structured link would only make a dead reference look more official. Deleting them is simpler and more honest. The comments already explain the why in words, so nothing is lost that isn't still in the planning notes themselves.

The same habit runs through the other view models, and I clean them in the same pass. The product sheet cites "findings.md §N", "07B-findings.md §8.2" or a bare "§8". `ShownModules` and `SpaceReads` cite "audit 2026-08-07, C2" and similar. The process import cites "PLAN-AUTO.md, step 4.4" and "SYNC.md". `ProductWords` cites "§5.7.8, SQ03" and "SQ04, §5.6". In multi-line XML comments, dropping a reference can leave a short line. Where it leaves a line holding only the reference, as with `HistoryShown` in the product sheet, I merge the sentence back onto one line rather than leaving a dangling fragment. In `ProductWords`, removing "— §5.7.8" at the end of a sentence means the sentence has to end on its own full stop.

Edge cases are few. I must not strip brackets that belong to real XML doc syntax, such as `<see cref="..."/>` or `<paramref name="..."/>`, or brackets in code. Only the citation-style parentheses go. I should also grep the wider project for leftover patterns, for example "\.md\]", "findings.md", "audit 20" and bare "§", because further files share the habit. Non-code files that legitimately document these ids are out of scope.

There is nothing to test in behaviour, since no executable line changes. The build should pass with the same warnings, which confirms no XML doc comment was left malformed. A quick search after the edit should find no remaining bracketed document anchors in the view model sources. Existing tests should run unchanged.